In the ship factory slot component, the local variable that holds the child's HullSlot has a misspelled, unclear name ("hlPeice"). This makes the code harder to read and search. It should get a clear, correctly spelled name, matching similar naming cleanups in other UI controllers, with no change in behaviour.

When a child is attached, this code places it at the parent's local x and y with z set to zero and copies the UIWidget depth. It then looks up a HullSlot component on the child. If one is found, it sets the slot's mSlotNumber and points its mStretch.container at mContainer's game object. Finally it assigns a script id built from mType and a two-digit slot number. The local holding the HullSlot is called hlPeice, which is misspelled and tells a reader little. I'm renaming it to hullSlot to match its type.

This is a pure rename. The null check, the two field assignments and the SetScriptId call stay exactly as they are. Because the variable is local, no other code refers to it, and nothing else in this file needs to change. The bookmark controllers get the same kind of cleanup: instantiante becomes prefab there. No new test is needed. Existing behaviour, meaning the slot number and stretch container being set when a HullSlot is present, should simply stay the same.